The scholarship view model that builds the student preference request does not compile cleanly. The "ELLATEC scholarship status is Other" check cannot reach the status enum. The free‑text "other" status must still be sent only when the selected status is Other.

When the view model fills `studentPreferenceRequest`, it reads the selected `ELLATECScholarshipStatus` id. It then compares that id with `(int)ELLATECScholarshipStatusOther.Other` and copies the free text only on a match. The class also has a member named `ELLATECScholarshipStatusOther`, the text it assigns to `EllatecScholarshipStatusOther`. Inside the class, the simple name probably binds to that member and not to the enum, so `.Other` does not resolve. The enum type now lives in `JaldeZo.Model.Scholarship`, with `Other = 9`. The `JaldeZo.Model.Citizen` and `JaldeZo.Page` imports probably served the old location and can go. That needs confirming against the rest of the file.

Renaming the property would ripple into bindings and pages. So I qualify only the enum as `Model.Scholarship.ELLATECScholarshipStatusOther.Other`, which resolves from within `JaldeZo.ViewModels`. The behaviour stays as it is. A null or non‑numeric status id yields null, the comparison is false, and no other text is sent. A test should pin that status id 9 copies the other text, while other ids and null leave it unset.